The UI setup code uses cryptic abbreviated local names such as `ucon` for the Facebook connect button and `uibtnc` for a booster's button controller. Someone reading these methods has to work out what each variable holds. The locals should get descriptive names so the code is easier to follow, with no change in behaviour.

In this method, `ucon` holds the `UiButtonIconTextController` created under `topListController.ConnectButtonPlacerPvp`. The method initializes it with `StateManager` and `buttonPlacer`, sets its `MiddleTextLabel` to the localized "ui-connect-title" string formatted with `_socialService.DisplayName`, passes it to `FillConnectToFbButton`, and hooks `ConnectToFacebook` to its click. The name tells a reader nothing about which button this is. I'll rename it `connectButton`, because that matches its placer and its purpose. In the booster view, `uibtnc` becomes `buttonController`. I'm only renaming, not restructuring or pulling out helpers, so the risk stays near zero.

Every use of each local inside its method has to be updated, including the `UIEventListener.Get(...).onClickCustom` subscription. A missed reference would fail to compile rather than misbehave silently. I should check that the new names don't clash with or shadow any field or local in the same scope. `buttonPlacer` is a nearby name but a different one. No new test is needed. A compile, plus a quick check that the connect and invite buttons still toggle on `_facebookConnected`, is enough.